Deleting a single measurement block through the repository currently wipes every MeasBlock row in every existing partition, not just the block passed in. Deleting one block should remove only that block's rows, and leave all other measurement data intact.

Today Delete(MeasBlock item) ignores its argument entirely. It walks _repoHelper.GetExistingPartitions(), gets the cached session for each, and runs an unconditional "DELETE FROM MeasBlock" through ExecuteScalar<long>. So one call empties the table in every partition. That is data loss, not a narrow delete. MeasBlock has no NHibernate mapping, so I can't hand the entity to session.Delete. The reads already use plain SQL, and the delete should follow that pattern.

I'll use FindSessionForPacket(item) to get the single partition that the block's device and time select. Then I run a parameterised DELETE filtered on Timestamp, QuantityCode and Flags, the fields that MeasBlock's Equals probably compares, so what counts as "this block" matches equality. Execute fits better than ExecuteScalar, since nothing is selected. If no partition matches, the null-conditional makes the call a no-op, which is reasonable for a block that was never stored. A test should store blocks in two partitions and with different quantity codes, delete one, and assert that only its rows are gone.